The JPK_KR_PD markers tree for accounts shows only a single account name. It cannot show the account's shortcut or its type (balance-sheet, result or off-balance). The rows should expose the shortcut and the type. They should also show each KR marker together with its description, like "KR1 - description", and the note column label should follow the note itself. That way the grid displays consistent, meaningful data.

Today the view model carries AccountName, and NoteLabel is a plain settable string. Whoever fills the row therefore has to compute the label and keep it in sync with Note and IsImportantNote. I'm replacing AccountName with AccountShortcut and adding AccountType (BILANSOWE, WYNIKOWE or POZABILANSOWE), matching the business entity and the new AccountMarkers data. The two sides should map one-to-one. Every place that sets or reads AccountName on the view model still needs a look, probably the mapping and the grid column bindings.

I'm turning NoteLabel into a computed read-only property rather than leaving it settable. It yields null for an empty Note, "Notatka WAŻNA" when IsImportantNote is set, and "Notatka" otherwise. That removes the chance of a stale label. Any assignment to NoteLabel will then fail to compile, so those call sites must go. Position1DescriptionExt and Position2DescriptionExt likewise combine JpkMarkerKR1/KR2 with their descriptions, returning null when the marker is empty. If a marker is set but its description is null, the result ends with " - ". Tests should pin down that behaviour, both NoteLabel variants, and null for empty markers and notes.